When a name or address contains '&' or '<', the XML this produces is malformed, so anything that parses it fails. The six values need to be inserted as plain text so that such characters come out well-formed, and null values should still produce empty elements.

Right now the getter reads the public static template XmlContent and fills {0} through {5} with string.Format, passing account, faceaccount, corraccount, bic, name and address in that order exactly as they are. Nothing is escaped. A company name such as "Smith & Sons", or an address containing '<', therefore breaks the document. The fault lies in the raw substitution, not in the template, so the fix belongs at the point where the values are formatted in.

I plan to wrap each argument in System.Security.SecurityElement.Escape. It is a framework call already available here, it handles &, <, >, quotes and apostrophes, and it returns null for null input, so string.Format still renders an empty element. I escape all six values, not only name and address, so an account or BIC with an odd character cannot break the XML either. Building the document with an XML writer would mean redesigning around the static template, and this change has no need for that. Tests should check that an '&' and a '<' in name and address come out escaped, that the result parses as XML, and that null values still yield empty elements.